The appointment-confirmations view model misspells "Appointments" as "Apointments" in its three filter toggle properties and their backing fields. Every binding and test has to copy the typo. The properties should be spelled correctly so the public surface reads properly. The filtering behaviour must stay the same.

The Vm class holds three mutually exclusive toggles: ShowAllApointments, ShowConfirmedApointments and ShowUnconfirmedApointments, plus matching backing fields. Each setter writes the other backing fields directly, raises PropertyChanged with string literals for all three names, and refreshes the filtered view. All of these carry the misspelling. I am renaming the properties and fields to the correct spelling. The OnPropertyChanged string literals also have to change. If they still raise the old names, the bindings silently stop updating. Using nameof would guard against this drift. Here I'm keeping the rename itself focused.

A rename like this also has to reach the XAML bindings. Those are string-based, so the compiler won't catch them, and I probably need to search the views for "Apointments". The test sets ShowConfirmed, then clears it, then turns ShowAll off. It should keep checking the same visible ids (a1,a2, then a1, a2, a1), now using the corrected property names.